The WeChat login message box fails to compile because its static Show method names the panel type enum through the SOLMEREN namespace, which no longer matches where the shared panel type enum is declared. The project needs to build again and the box must still open the same panel.

Show loads its prefab with Resources.Load on the path that SOLMEREN.UIManager.GetInstance.GetPanelPath returns for SOLMEREN.UIPanelTypeEnum.WxLoginMessageBox, instantiates it, and parents it under CanvasTransform. The new activity and guild code, which sits in sub-namespaces of SOLMEREN, uses UIPanelTypeEnum with no qualifier. The panel type enum is probably declared outside SOLMEREN now, or is reached through a using directive, so the fully qualified name in this file no longer resolves. I will check where the enum actually lives before I edit.

The fix is to refer to the enum the same way the rest of the code does, as plain UIPanelTypeEnum. UIManager stays qualified as SOLMEREN.UIManager, because nothing suggests it moved. Adding a using for SOLMEREN would not work, since the enum is no longer declared in SOLMEREN, and it would widen name lookup in the whole file anyway. The member WxLoginMessageBox should still map to the same prefab path. A quick check should confirm the project compiles and that Show still places the instance under the canvas at the zero local position. Other files that qualify the enum the old way probably need the same change, so I will search for them.